When the antivirus compatibility check reports that ACS is not supported, or that a newer Windows version is needed, the antivirus area does not route to a matching screen. Each of these statuses should open the correct unsupported-device screen, so users learn why protection cannot run.

AntivirusMainViewModel switches on AntivirusCompatibilityStatus to pick the first screen through Router.StartFrom. DotNetInstallationFailed, for example, goes to WindowsUpdateRequiredAntivirusViewModel. The default branch throws for any status that has no case of its own, so AcsNotSupported and WindowsVersionUpdateRequired probably end in that exception today instead of showing the user anything. I'm adding a case for each. AcsNotSupported maps to the ACS screen. WindowsVersionUpdateRequired maps to UnsupportedArmAntivirusViewModel, because only the ARM64 check asks for a newer Windows. I'll note that in a comment so nobody reroutes it to the generic Windows update screen.

I'm keeping the throwing default on purpose, so that statuses added later still fail loudly. The two unsupported view models need to be registered wherever the router resolves its screens, and I still need to check that. Tests should confirm that each of the two statuses starts the expected view model, and that an unlisted status still throws.